Several admin back-office pages name their current-user record property `LoginFs`, even where it holds a different user type. On the fittings pages it holds a `PjypsUserInfo`, and on the zlin pages a `SelrolioUserInfo`. The name says nothing about what the property actually holds. That makes the relation, about and logo pages harder to read, and easy to confuse with one another during maintenance. Each page's property should be named after the user type it holds. Page behaviour must not change: loading, adding and updating the user's details, logo and introduction should all work exactly as before.

In the fittings relation page, a private property `LoginFs` of type `PjypsUserInfo` carries the logged-in admin's fittings user record. On first load, `GetPjypsUserInfoByMo_AdminInfo(admin.Id)` fetches it, and if a record exists, the property fills the address, fax, link man, phone, mobile, name and post number boxes. `getProvinceCityArea_Init` checks it against null to decide whether to preselect the province and city. The submit handler branches on it too. When it is non-null, the handler updates the existing record through `UpdatePjypsUserInfo`. Otherwise it builds a new `PjypsUserInfo` and calls `AddPjypsUserInfo`.

The problem is only the name. The "Fs" in `LoginFs` does not match `PjypsUserInfo`, and why it was chosen is unclear. The same name appears on the fittings about and logo pages, again holding a `PjypsUserInfo`. On the zlin relation page it holds a `SelrolioUserInfo`. A reader moving between these pages cannot tell from the name which record type is in play. That is the confusion worth removing. I rename the property to `LoginPjyps` wherever it holds a `PjypsUserInfo`, and to `LoginSelrolio` wherever it holds a `SelrolioUserInfo`.

I could pick one neutral name such as `LoginUser` everywhere. That would still hide the type difference, which is what trips readers up. I could also drop the property and use a local variable. That would change how the record survives between the initial load and the postback. The getter and setter exist for exactly that reason, so it is a behavioural change I don't want in a rename. The rename therefore touches only the declaration and every use. I leave the getter and setter bodies alone, including any storage key they use. If that key is a string literal, I keep it as it is, so that state stored under it is still found.

The property is private, so nothing outside its own class can reference it. I believe the .aspx markup also cannot reach a private member of the code-behind, though a quick search of the markup is cheap and worth doing. Every use inside each class has to move together. Those uses are in page load, the submit handler's update and add branches, the post-number parsing inside both branches, and `getProvinceCityArea_Init`. If one is missed, the build fails instead of the page misbehaving quietly, which makes the rename low-risk. The sibling fittings about and logo pages and the zlin relation page get the same treatment. Other pages that still use `LoginFs` probably need a look too, so the naming ends up consistent.

The edge cases are the existing paths, and I am not changing any logic in them. The first is an admin with no fittings record, where the property is null and the add branch runs. The second is an admin with a record, where the property is set on load and the update branch runs. The third is an empty or non-numeric post number. I keep every assignment and call in the same order so each path behaves as before.

Automated coverage for these Web Forms pages is thin, so the main check is that the solution compiles. After that, a manual pass on each renamed page should cover three things. Loading for an admin with a record must still fill the fields and preselect the province and city. Saving must still call update for that admin and add for one without a record. The about and logo pages must still read and write the introduction and logo on the same record.